Two things need fixing on this timer roulette table. The C key shortcut for clearing all bets does not respond reliably the way the D key for double does. Chips are also rejected with the "Will Reach Total Max Bet Limit" message even when adding them would keep the total bet under the maximum. Both should behave correctly, and the same as on the sibling tables.

The D shortcut for DoubleBet is checked in the main per-frame input block. The C shortcut for ClearAllBet is checked somewhere else, nested further down inside a block that also runs a try/catch. So it probably fires only when that enclosing path happens to run in the same frame as the key press. I'll move the check for KeyCode.C with clearButton.active so it sits next to the D check. It must also come out of its old place, so one press can never clear twice. The sibling table classes need the same move.

In the chip-placement loop, amt absorbs the stored betAmount before the check against maxTotalBetLimit. That makes amt the merged total for the position. Adding tempTotalBet on top likely counts the existing stake twice, which wrongly rejects the chip. Here q probably holds the chip's value captured before that merge, so I'll compare q plus tempTotalBet instead. The other checks in that branch stay as they are. A test should place a chip on a position that already holds a bet, with the total just under the limit, and expect it to be accepted. One that really exceeds the limit should still show the label.